In the backup code, the disk-inventory routine names its two WMI attribute arrays `attributes1` and `attributes2`. A reader cannot tell which array goes with which WMI class. The history-cleanup step after a successful run stores its helper in a variable called `MyObj`. These local variables should have descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The disk-inventory routine builds two string arrays. One holds Antecedent, Dependent, EndingAddress and StartingAddress. The other holds only Antecedent and Dependent. It passes them to GatherSystemInfo, the short one for Win32_DiskDriveToDiskPartition and the long one for Win32_LogicalDiskToPartition. Because they are called `attributes1` and `attributes2` and the calls come in the opposite order to the declarations, it is easy to mix them up. I'll name each one after the WMI class it serves: `diskDriveToPartitionAttributes` and `logicalDiskToPartitionAttributes`. Later, in the path taken after a successful run, a CDeleteOldHistoryFiles instance is created for Plan.Target.Path and ProcessDeletingFiles is called on it. I'll call that instance `historyCleaner` instead of `MyObj`.

This is a rename of locals only. The array contents, the class strings, the order of the GatherSystemInfo calls and the cleanup call all stay the same. Nothing outside these two methods' scopes refers to these locals, so no other file needs to change. I need to update every use of each name in its scope, and I must not swap the arrays while renaming, or the logical-disk query would lose its address attributes. I don't plan a new test. Any existing test of the gathered SystemInfo XML should still pass unchanged.